The slide-switch control leaks GDI resources every time it redraws its body. Each redraw creates a new body bitmap without releasing the previous one, and it also creates a pen for every gradient row, a text brush, a Graphics object and a StringFormat that are never released. After many resizes or restyles, handle counts keep growing. The body drawing can also throw when the control is tall enough that the starting blue value goes below zero. Redrawing should release what it no longer needs, and the body should render at any height without an exception.

The body-drawing routine builds `bmpBody` as a new `Bitmap` twice the draw width, less the button width. It paints two gradients row by row, draws the left and right captions, overlays `bmpButton`, and then passes the result through `GraphicsUtil.RoundCorner`. Each row allocates two `Pen`s inline. The left caption gets a new `SolidBrush`. The `Graphics` and the `StringFormat` are left for the finalizer, and the previous `bmpBody` is simply overwritten. None of this matters for a single paint, but redraws add up.

There is also a real crash. `BlueRise` starts at `255 - m_DrawRect.Height * cng`. Once the height times the step passes 255, that start value is negative, and `Color.FromArgb` rejects components outside 0–255. The loop only clamps `BlueRise` at 255 going up. I would rather clamp at the point where the colour is built than change the starting formula. That keeps the gradient unchanged for every height that works today and just floors it at zero for tall controls.

For the leaks I will use `using` blocks for the per-row pens and the caption brush, since each one lives for a single draw call. The `Graphics` and `StringFormat` get disposed once drawing is finished, before `RoundCorner`. The caption on the right uses the shared `Brushes.Gray`, so it must not be disposed. The old `bmpBody` gets disposed before it is reallocated. Two points still need a look. First, `bmpBody` must always be non-null when this runs, or the unconditional dispose will throw. Second, whatever currently displays `bmpBody` must be handed the new bitmap promptly, so that nothing paints a disposed image. The button-building code elsewhere in the control gets the same treatment, with the same assumption that the body is replaced right after.

A test should build the control at a height large enough to make the initial `BlueRise` negative and confirm that no exception is raised. It should also resize or restyle the control many times and check that the GDI object count stays flat instead of climbing.